The tween helpers for moving, rotating and scaling game objects (MoveTo, MoveBy, RotateTo, ScaleTo) are reached through the unclear name TeltaRel. They should be reached through a general utility name that says what it is. Every caller, from barrels and chests to weapons and bosses, needs updating so the project still builds and behaves the same.

Today DKBarrels aims by computing a look rotation, subtracting 90 from z, and calling TeltaRel.RotateTo over rotateTime. Its GrowShrinkBarrel coroutine scales up to 1.2 on x and y, waits 0.1 s, then scales back to Vector3.one. Many other scripts use the same TeltaRel helpers the same way: FairyChestScript, the swatter, poop-on-stick and selfie-stick weapon managers, RunAroundScreenState and ParasiteWeaponScript. I want all of them to call Utils instead, with the same arguments and durations, so only the class name changes and no timing does.

I am deliberately not wrapping or aliasing the old name. A clean rename keeps one clear entry point. The helper class itself has to expose MoveTo, MoveBy, RotateTo and ScaleTo under Utils, and that still needs a look. I also need a project-wide search for any leftover TeltaRel reference. The build is the real test. After that, a quick check that barrel aiming, the chest wobble and the weapon smacks still animate the same.